When two orders contain the same product, this order form's price-level buttons write the tier price onto whichever basket row with that barcode is found first. That row may belong to a different order. Completing a sale can likewise mark another order's line as "Sipariş Tamamlandı".

Cancelling from the order list's context menu can also pick up the wrong value as the order number. This happens once the grid lists the customer in its first column, for example after Siparişi Hazırla.

Prices, completion status and cancellation should affect only the order actually open or clicked.

Today the handlers for the SatisFiyati2, SatisFiyati3 and SatisFiyati4 buttons each find the product in Urunler by barcode. They then take the first Sepet row whose Barkod matches and write the tier price into its Fiyat2. The sale path does the same lookup to set sparisDurumu to "Sipariş Tamamlandı" and save right away. None of these lookups look at the order number. With SP1 and SP2 both holding Şeker, a tier price or a sale on SP2 can land on SP1's row. SP1's row then ends up with the wrong price and a completed status.

The fix is to narrow each of these four lookups to the open order by also matching sparisNo against labelislemNo.Text. That label probably holds the number of the order on screen. I could filter by customer or by SepetDurumu instead, but neither separates two open orders of the same customer. The order number is the key that does. If the label is empty or stale, nothing matches and the existing null check skips the line rather than touching a foreign row. Several rows sharing a barcode inside one order still update only the first; that is a separate matter from this one. The other form that applies SatisFiyati1 uses the same barcode-only lookup, so it gets the same order filter.

Cancelling reads the order number with row.Cells[0] on dataGridView5. That depends on the column order. Once Siparişi Hazırla (button8) reloads the grid with the customer first, cell 0 is no longer the order number and the cancel hits the wrong thing or nothing. Reading Cells["SiparisNo"] by name removes that dependency. The tests already locate rows by that column name.

A test should open SP2, press SatisFiyat2Buton, pay 4,5 and sell. It should then assert that SP2's Şeker row has Fiyat2 4.5, while every SP1 row still has a null Fiyat2 and "Sipariş Alındı". The cancel test should press button8 first, then cancel SP2 through the context menu with no message box raised. It should check that SP2 becomes "Sipariş iptal" while SP1's SepetDurumu shows "Sipariş Hazırlanıyor", and that SP2 leaves the grid.